The operand-matching loop in QuariNex.Controls.Common re-reads entries from matchedOperands into throwaway copies that duplicate variables already holding the same element. This makes the lookahead logic harder to follow. It should read more simply, with matching behaviour exactly unchanged.

In the else branch, the loop already holds the current entry in `matched`. It then copies `matchedOperands[i]` into a second local, `matched1`, just to check its key length against `la1`. Inside the inner loop over `j`, `matched2` is read from `matchedOperands[j]`, and right after that `matched3` reads the same index again to compare characters at `la1 - 1` and `la1` with `cur` and `la2`. Both copies are redundant, because KeyValuePair is a struct and nothing changes the list between the reads. So I can use `matched` and `matched2` directly.

The one assumption I need to check is that `matched` really is `matchedOperands[i]` at that point in the loop. It is assigned above this branch, and I'll confirm nothing reassigns it or removes from the list before the length check. The behaviour a test should pin down is unchanged: when a shorter operand's key is a prefix of a longer one and the next character matches `la2`, the shorter entry is removed and the longer one stays. When the next character differs, the shorter one stays.